The data-area selection dialog no longer builds. Its host add-in interface is now referenced through YSSAddin instead of TELVOTORAddin, and the DataAreaWindowOpenType members it compares against are now download and upload rather than Down and Up. The dialog needs to compile against the current interface while keeping the download/upload behaviour of its buttons and slot choice the same.

Today the dialog imports TELVOTORAddin and checks OpenType against ILANNOMEX.DataAreaWindowOpenType.Down and .Up. It checks in two places: when it sets which controls are enabled (download turns on BtnDownLoad and turns off BtnDelete and GroupBox2, upload turns on GroupBox2), and later when it picks a slot, where a download wraps DownCnt to 0 if it is -1 or 39. The interface assembly and its enum names have moved, as the sibling files switching to Imports YSSAddin and to new member names like Check_Download, Check_Start and SelectItemWindow show. So this file stops building.

The fix is to change the import and rename all three enum references to download and upload. The branch logic stays as it is. I could alias the old names, but the rest of the project is moving to the new names outright, and an alias would just leave two vocabularies side by side.

The one thing to check is that download and upload map to the same underlying values that callers pass in. Otherwise the dialog would enable the wrong controls. A test should open the dialog in each mode and confirm which buttons are enabled. It should also confirm that a download with DownCnt at 39 or -1 still picks slot 0.